The CRM connector mishandles connection changes. When the organisation name changes, a helper that already exists keeps using the old OrganizationName until some other connection setting changes or the connector is disposed. Helpers that are dropped on reset are never disposed. Failures during de-registration of real-time event triggers are silently swallowed, so users never learn why triggers were not removed. Changing the organisation should take effect on the next use, old helpers should be cleaned up, and de-registration errors should reach the error-information channel.

Today the Orginisation setter only stores the value. It returns early to avoid overwriting a non-empty name with String.Empty. It never calls ClearCrmSetup, so a Helper built earlier keeps pointing at the old organisation. ClearCrmSetup itself only nulls _helper and leaves the previous instance undisposed. This probably holds connections open until finalisation. DeRegisterRealtimeTriggers wraps its work in a bare catch (Exception) with an empty body, so every failure disappears.

I'll have the setter call ClearCrmSetup after assigning, in line with the other connection setters the existing comment mentions. The early return for an empty value comes before the call, so that path won't needlessly drop the helper. Assigning the same name again will still rebuild the helper. That is acceptable, though cheap to guard later if it turns out noisy. ClearCrmSetup will dispose _helper when it is non-null and then null it. I should check that nothing else holds a reference to the helper across a clear, since using it after disposal would now fail. In DeRegisterRealtimeTriggers I'll capture the exception and raise OnErrorInformation with a message matching the style of the re-register path, rather than rethrowing. Callers like the re-registration loop rely on the method not throwing. The comment there then needs to say "reports" instead of "swallows". The cached OrganisationNiceName stays stale, and the setter comment should say so plainly.

Tests should pin down four things. Changing Orginisation causes the next Helper read to return a new instance built with the new name. Setting an empty name over a non-empty one leaves both the name and the helper untouched. The old helper has Dispose called on it. A de-registration failure raises ErrorInformation without throwing.